The world scene builder needs to keep compiling and behaving the same now that spline runs are plain values rather than references. Looking up a spline by a task's own id, or by a train's railroad id, must still add the segments and the carriages it does today.

Right now the scene walk looks up `splines` twice with `TryGetValue`. The first lookup uses the child's `Id` for `SplineObj` tasks and adds `spline.Segments`. The second uses `train.RailroadId` for a non-carriage `Igi2TrainTask`, when `models` is set, and passes `alongRoad.Path` to `Igi2Train.Carriages`. Both out variables are declared as `Igi2SplineRun?`. That was only a nullable annotation while the type was a class. Once `Igi2SplineRun` is probably a struct, `Igi2SplineRun?` means `Nullable<Igi2SplineRun>`. That no longer matches the dictionary's value type, so the calls won't bind. The fix is to declare the out variables as plain `Igi2SplineRun`. I could use `out var` instead, but naming the type keeps it clear what the lookup returns.

When a lookup fails, the out value is a default struct, and its members may be null or empty. The `&&` chain means that value is never read, so the behaviour stays the same. I still need to search the rest of the project for other `Igi2SplineRun?` uses or null checks on spline runs. A test should pin down three cases: a `SplineObj` child contributes its segments, a non-carriage train with a known railroad id yields carriages, and unknown ids add nothing.